BoolArray64 is hard to read. Its indexer, Matches and ToString use locals named num and num2 that say nothing about their purpose, and ToString hard-codes 64 for both the builder size and the loop bound instead of using the type's bit count. I'd like these methods to read clearly, with names that state intent and the bit width taken from one place, so the code is easier to review. Behaviour must not change: same indexer results, same Matches results, same ToString text.

The indexer getter and setter each build a single-bit value with 1L << index and keep it in a local called num. The setter clears that bit and sets it again when value is true. Matches computes allOf & flags ^ allOf, which in C# is the allOf bits that flags lacks, since & binds tighter than ^. It then computes noneOf & flags, the forbidden bits that are present, and returns true only when both are zero. Neither result is named for what it means. ToString walks a one-bit mask from bit 0 upward, writing "1" or "." for each bit, with 64 written out twice.

This is a naming pass only. I'll rename num to mask in the indexer and in ToString, and the two Matches locals to missingAllOf and presentNoneOf. In ToString I'll use kNumBits for the StringBuilder capacity and the loop bound rather than keep the literal. I need to confirm that kNumBits is declared on this struct and is 64, or the output length changes. I won't restructure the expressions: the same operators in the same order keep the results identical, and this is not the place for a rewrite. BoolArray32 has the same indexer and ToString shape, and BoolArray128 has an indexer with the same num local, so I'll rename them the same way to keep them consistent.

Tests should pin ToString to a 64-character string of "1" and "." with bit 0 first. They should check an indexer set/get round trip at bits 0 and 63, and that clearing a bit leaves the others alone. For Matches, cover a missing allOf bit, a present noneOf bit, and the case where both masks are satisfied.